When a drill spawned by the bandit bullet-hell boss is destroyed while it is still turning toward the lander, the attack coroutine goes on to read the drill's trail and throws a null/missing-object error. Destroyed drills should be skipped quietly so the boss attack keeps running.

Inside the wait loop, each frame yields and then checks `newBody == null`. The `continue` there only skips the slerp toward the lander for that frame. The loop keeps waiting, and once it ends, execution falls through to `newBody.GetComponentInChildren<TrailRenderer>()`. If the drill was destroyed during the wait, that call fails on a destroyed object. The existing comment even admits that the null drill still reaches the trail access.

I could break out of the inner loop early, but that would change the wait timing. A guard placed after the wait is simpler. If `newBody` is null at that point, I `continue` the outer loop and skip the trail work and everything after it for that drill. I'll update the comment to match. A test should destroy a drill mid-turn and confirm that no exception is thrown and the remaining drills still get processed.